The channel rename prompt's label text no longer resolves now that the channel manager's localized strings sit one level deeper, under `TextResources`. The label should still show the localized "enter new name" message with the channel number and maximum length, and the project should build.

This rename view builds its IME label with `string.Format` over `ChannelManagerTextResources.Resources.TV_SID_MIX_ENTER_NEW_NAME_CH_MAX_MSG`, passing `channel.ChannelNumber` and `maxInputLength`. The `Resources` class for the channel manager strings now lives under `ChannelManagerTextResources.TextResources`, so that qualified path stops resolving. A bare `Resources` or a plain using of the namespace is risky, because some files also import `ChannelListTextResources`, which probably has its own `Resources`. That is likely why the strings were moved in the first place.

Since this code sits inside `Tizen.TV.App.ChannelList.ChannelManager`, the sibling `ChannelManagerTextResources` already resolves through the enclosing namespace. Inserting the `TextResources` segment keeps the reference explicit without touching this file's usings. Other files get an alias instead. The format arguments and their order stay the same. The same fix is needed elsewhere: the category rename label, the `TV_SID_MIX_CHANGED_TO` TTS message, and the removal toast and empty-list strings. Any remaining `ChannelManagerTextResources.Resources` reference still needs a look. A test should pin down that the label equals the resource string formatted with the channel number and limit.